The reload messages that panels and services subscribe to are named through several different enum-like types depending on the file: DatabaseUpdateType here, and AppMessage, MessageKind, NotificationType and MessageType elsewhere. They all describe the same database reload notifications (closed trades, open trades, tickers, accounts and so on). That makes it hard to tell whether a publisher and a subscriber are really talking about the same message. We want every subscriber, the closed trades panel included, to refer to one shared set of message identifiers. Behaviour should stay exactly as it is today.

Today the closed trades panel controller subscribes to eight reload messages in SetupSynchronizationOfPortfolioItemsWithDatabase: closed trades, open trades, trade expenses, incomes, tickers, single ticker, brokerage formulas and accounts. All eight go to one WeakEventListener, _reloadPortfolioItemCommandHandler. In the handler, a ReloadTicker message takes the cheaper path through UpdateIncomeAndCostBasisAmounts and returns early. Every other subscribed message reloads all data. All of these identifiers come from DatabaseUpdateType.

The problem is not a bug in this file's logic. The same notifications go by different type names across the code base. The open trades panel uses AppMessage, the alert scanner uses MessageKind, the trade grid target uses NotificationType, and the data feed engine uses an unqualified MessageType. The plan is to move every subscriber to a single identifier set, Views.MessageType, so each publisher and subscriber compares against the same values. I'll write the fully qualified form, Views.MessageType, rather than rely on a using directive. The data feed engine already has its own unqualified MessageType, so the qualification avoids an ambiguity there. It also keeps the edit uniform across files.

I could add a using alias or leave DatabaseUpdateType as a thin forwarding layer. Either would keep the old name alive, and that defeats the point of having one name. So every reference in this file switches directly: the eight Subscribe calls and the ReloadTicker comparison in the handler. I'll leave the small inconsistency alone: the first call goes through the local messageManager and the rest call MessageManager.GetInstance() again. Cleaning that up is unrelated and would blur the change.

The edge case that matters is the equality check in the handler. If Views.MessageType.ReloadTicker were a different value from what publishers send, every single-ticker update would fall through to a full reload. That would silently cost performance without any error. So the publishers probably need the same migration, and I still need to check them. Any leftover references to DatabaseUpdateType, AppMessage, MessageKind or NotificationType elsewhere also need a look before those types can be considered unused. The other files in this sweep already show the same replacement in the open trades panel, the alert scanner, the trade grid target and the data feed engine.

A test should publish each of the eight reload messages through MessageManager and check that the closed trades panel's handler fires for each. A ReloadTicker message should go to UpdateIncomeAndCostBasisAmounts and not trigger a full reload. Every other subscribed message should still trigger the full reload.